In the code that builds the template tree from the project's MST folder, two local variables have vague names. `ls` holds the `*.mst` file paths found in the folder, and `strTmp` holds each file's short name, which is used as the lookup key against the records from `_MST.xml`. Anyone reading or maintaining the tree-building loop has to work out what these hold. Rename them so their purpose is clear from the name. The tree's contents, icons, tags and context menus must stay exactly as they are.

The method reads the MST path from `ProjectHelper.Instance.CurrProjectArchitec.MstPath` and collects every `*.mst` file into `ls`. After checking `_MST.xml`, it loops over those paths. For each path it computes `FileHelper.GetShortFileName(ff)` into `strTmp` and looks that key up in `dic`. A file found there gets image 3 and its actual `TempRecord` as the node's Tag. A file not found there gets, when bAll is set, a placeholder record whose FileName is `strTmp` and image 4. Neither `ls` nor `strTmp` says what it holds. `strTmp` in particular is not temporary scratch: it is the file name that links the disk to the template library.

I'll rename `ls` to `lsMstFiles` and `strTmp` to `fName`. A helper or comment would not fix a misleading name, and adding one here would only add noise. Both variables are locals, so every use lies inside this method: the `Directory.GetFiles` assignment, the foreach source, the `GetShortFileName` assignment, the `ContainsKey` check, the `dic[...]` indexer, and the placeholder's `tr1.FileName` assignment. I need to catch all of them and be sure no other local in scope already uses either name. Nothing outside the method can refer to these names, so no other file needs to change.

Behaviour must stay identical. A folder with a.mst and b.mst, where `_MST.xml` lists only a.mst, should still give a.mst image 3 with its record as Tag. b.mst should still show image 4 only when bAll is set. A check that the project compiles, plus a quick look at that tree, is enough to confirm it.